Loading a save in which two missions have an objective with the same name currently fails. Progress targets are stored by objective name, so the second mission's entry collides with the first, and the rebuild breaks. Each mission should keep its own completion state after saving and loading, and the shared target should still be restored.

In the loop that rebuilds state from saved missions, every objective fills `objs` for its mission. It also puts its target into `objectivesProgress`, trying the string, int, float and Vector3 fields in turn. `objs` belongs to one mission, but `objectivesProgress` is keyed only by `ObjectiveKey`. When Mission1 and Mission2 both have "Sheep", the second `Add` on that dictionary throws a duplicate-key error and the load fails. I switch those four calls to indexer assignment so a repeated name simply sets the value again. The completion flags still go into each mission's `objs`, so they stay separate.

Another option is to key progress by mission and objective together. That would change how targets are looked up by name elsewhere, for example `GetObjectiveTarget("Sheep")`, so I keep the name-based key. If two missions store different targets under one name, the last one written wins. That is probably fine when they share a target, but it is worth a look. I add a comment saying why the value is set rather than added. A test should register "Sheep" with target 3 under both missions and complete only Mission2's objective. After a round trip through ToJSON and FromJSON, it should check that each mission keeps its own flag and that the target is still 3.